The reference modes on Excel column configurations are hard to read. Some names describe the relationship (OneToMany, ManyToOne), others the cell content (One, Many), and some are misleading. Each reference column should say plainly whether a cell holds one referenced name or several.

In this load configuration, Member2D, Member2DRegion and LoadCase are declared with ReferencesMode.OneToMany. Each of these columns probably holds a single name in a cell: one 2D member, one region, one load case. Other configurations use OneToMany, ManyToOne, One or Many for the same idea. That is confusing, and OneToMany reads as if a cell could list many names. I am reducing the modes to two that describe the cell: ReferencesOne for a single referenced name and Multiple for a separator-delimited list. HasReferenceTo's default becomes ReferencesOne, and its separator parameter becomes multipleReferencesSeparator.

Here all three properties move to ReferencesOne. Other configurations need the same treatment: One and ManyToOne become ReferencesOne, and Many becomes Multiple. Comments that name the old modes need updating. Any parser or writer code that switches on ReferencesMode still needs a look so that it handles the two values. A test should check that these three columns resolve exactly one referenced object per cell.